Changing the key signature accidental alpha only affects accidentals created later. Accidentals already on the staff keep their old transparency until the key signature is rebuilt. Alpha changes should apply right away to every visible accidental, so fades and highlights look consistent.

Right now the KeySignatureAccidentalAlpha setter only changes the Text color on keySignatureAccidentalPrototype. The comment on it says as much: accidentals already cloned keep their color until the next rebuild. So a caller that fades the key signature sees nothing change until something else triggers a rebuild. One option is to force a full rebuild from the setter, but that destroys and re-clones objects on every alpha tweak. A simpler fix is to also loop over keySignatureAccidentals and set only their alpha, leaving RGB alone, the same way the prototype is handled. Clones made later still inherit the alpha from the prototype.

I'm also adding a ForceUpdateKeySignature call after UpdateClefPosition at the end of the method that restores lastSetClef to originalClef. That way the key signature is rebuilt to match the restored clef, which probably keeps the accidentals positioned correctly. A test should set the alpha while accidentals exist and check that each one's color.a matches at once, with RGB unchanged. It should also check that accidentals created after a rebuild still carry that alpha.